The direction-to-grid table in ChartPresenter labels its coordinates backwards. Its comment says the first value is the north/south position and the second the west/east, but the names say column then row. The names should match the documented layout, with the rendered plate unchanged.

The doc comment on DirectionCell says the northern directions share first value 0 and the western ones share second value 0. That makes the first value the row and the second the column, and North = (0, 1) confirms it. Yet the tuple is declared as (Col, Row), and the loop destructures it as (col, row). Because the same wrong names are used on both sides and then passed in that order into PlateCell, the numbers that reach the cell are correct. Only the names are wrong, so the next person who reads .Col or reorders the PlateCell arguments to "fix" them would transpose the whole plate.

I'll rename the tuple elements to (Row, Col), destructure as (row, col), and pass row, col to PlateCell. The values passed stay exactly the same. I still need to check that PlateCell's first parameter really is the row, and whether anything else reads DirectionCell by element name. A test should assert that North lands at row 0, column 1 and West at row 1, column 0.